The Invoke-style cmdlets, including InvokeGlobalInfraListFirewallSessionTimerBindingsAcrossDomains, name their verb through the wrong PowerShell verb group. That group probably has no Invoke member, so the project likely won't build. The verb should come from its proper group so the cmdlets compile and keep their names.

The cmdlet attribute on InvokeGlobalInfraListFirewallSessionTimerBindingsAcrossDomains takes its verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle. VerbsCommon probably has no such member, so the attribute most likely fails to compile unless some local type supplies it, which I still need to check. I'll switch the reference to VerbsLifecycle.Invoke. Both resolve to the string "Invoke", so the cmdlet name, the SupportsShouldProcess and ConfirmImpact.High settings, and the output type all stay exactly as they are. A hard-coded "Invoke" literal would also work, but the project already uses the verb constant classes, so I'll keep using them.

The same mistake appears in many sibling cmdlets, such as InvokeGlobalInfraGetSegmentState, InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGetRouteMap. I'll fix them all together and search the whole source for any remaining VerbsCommon.Invoke. A test should check that the project builds and that each cmdlet is still exported under its Invoke-prefixed name.